The Find Duplicates tool no longer compiles against the shared parameter and statistics library the rest of the toolset uses. Its parameter setup, its input and output preparation, and its statistics reporting call members and helpers that the library does not offer in this form. Bring the tool back in line with the library's current surface so it builds and behaves like the other tools. It should keep the same parameters, the same selection handling, the same input and output statistics, and the same usage values (compare and sort field counts, tolerances, flags).

Today the tool's parameter construction assumes a richer field-filtering API. The compare-fields list gets a DefaultFieldFilter plus an explicit IncludeFieldType(FieldType.Geometry). The sort-fields query gets the same filter with FieldType.OID and is tied to the input through DependsOn. The index field parameter is restricted with RequiredFieldType. During execution it works out selection use from options.InputSelectionOnly, a HasSelection() method and HasSelectedRowsAsync(). It takes the output path from GetPath() and calls PrepareDataSource, ApplySelection and PrepareOutput inside QueuedTask.Run. Usage is reported through ToolStatistics.Set and ToolStatistics.SetNumber. None of these line up with what the library exposes, so the file does not build.

The fix is to rewrite each call in the idiom the library actually supports and leave the tool's logic alone. For field lists, the way to link a parameter to its input is AddHostParameter, which the compare-fields, index-field and other parameters already use. So sort fields should use it too in place of DependsOn, and the filter assignments go. I could try to rebuild the geometry and OID inclusion another way, but no such hook appears in the supported surface. It is probably worth checking whether the library's default field listing for a hosted FieldListParameter or DatasetQuery already offers geometry and OID fields. If it does not, comparing on shape or sorting by object ID might quietly disappear from the pick lists. On the index field parameter, the integer restriction moves to the FieldType property, so the constraint itself is kept.

Selection handling is the subtlest part. The current code ORs in options.InputSelectionOnly and then confirms with an async row check. The library offers HasSelection as an awaitable value with GetValueAsync, and I mean to await that one value. That drops the options.InputSelectionOnly path. I need to look at whether anything still sets that option for this tool, and whether the library's HasSelection already takes it into account. If neither holds, a caller that forces selection-only input would get the whole dataset.

Preparation inside QueuedTask.Run turns into the ParameterStatistics helpers: SetInputDatastoreType, SetInputRowsCount with the useInputSelection flag, and SetOutputDatastoreType. These helpers look like they only record statistics. So I need to confirm that applying the selection to the input and preparing the output location still happen somewhere downstream, probably in the task or the library, and not only in the old PrepareDataSource, ApplySelection and PrepareOutput calls. The output path comes from ValueAsText. I need to check that it yields the same full path that GetPath() gave, and not a bare name, because CreateFeatureClassTask depends on it.

The statistics block is a mechanical rename. Plain values go through StatisticsManager.SetValue with the same property types and the same expressions: field counts, REMOVE and DUPLICATES comparisons, the Z and M COMPARE checks, XY tolerance units and AddField. The numeric tolerances go through ParameterStatistics.SetValuePosition with the same value, a 0d reference and the property type. SetEnumValue for the index type already matches and stays. I only have to keep the argument order straight, since SetValue takes name, property, value while SetValuePosition takes name, value, reference, property.

A test should pin down several things. The tool should build and run on a plain feature class and produce the same output as before. With a selection on the input layer, only the selected rows should be processed and counted. The output should land at the path the user typed. The compare and sort pickers should still list the fields users expect, geometry and OID in particular. The recorded statistics should carry the same keys and values for a known run, including zero sort fields when none are chosen.